The command that opens the pipeline builder for an analysis carries its own copy of the open-for-analysis flow: it loads the analysis, syncs the shadow pipeline, shows the "no analysis pipeline" message when that fails, then builds and shows the builder window. This duplicates a shared path, so the two can drift apart in checks, messages or window handling. That flow should live in one place and this entry point should use it. Separately, the CDP engine doc comment sits on the wrong member and should describe the right one.

Today, after its early guard returns, the handler opens a context from NewContext, loads the analysis with AsNoTracking, and only if one exists calls ShadowPipelineSyncService.SyncForAnalysisAsync for a definition id. If the analysis is missing, or the id is null or Guid.Empty, it shows PipelineBuilderNoAnalysisPipeline under the PipelineBuilderCaption caption. Otherwise it calls CreatePipelineBuilderViewModelAsync with taskId null and the analysis's StudyId and WorkspaceId, and passes a non-null view model to ShowPipelineBuilderButton.ShowOrActivateForAsync.

WizardLauncher is a partial class, and it probably already has OpenPipelineBuilderForAnalysisAsync taking an analysis id. I'll make the handler await that and keep the guard before it unchanged. I won't keep this inline copy or add a second helper, because keeping one path is the point. Before I switch, I need to read that method and confirm it matches on each case: missing analysis, a null or empty definition id giving the same message and caption, taskId null, study and workspace taken from the analysis, the null view-model case, and ConfigureAwait(true) so the window work stays on the UI thread. If any of these differ, users of this command will see the difference.

Apart from that, the summary "The CDP engine of EnginesRoot…" currently sits on NewTaskCreationService, which builds a TaskCreationService. It belongs on SharedCdpEngine, so I'll move it there; the code itself does not change. A test should check that this command still shows the no-pipeline message for an unknown analysis and opens or activates the builder when a valid shadow pipeline exists.